When equipment raises maximum health, energy or warmth, the on-screen bars keep their old scale. The player also seems unable to attack right after spawning. Water updates throw when no water bar is assigned, which breaks survival runs and tests that omit it.

The stat-applying method at the end of PlayerData adds slots and resistance but never tells barHealth, barEnergy or barWarm about new maxima, so the bars stay at the old scale after the values change. I'll call SetMax on each bar there. barWarm only applies when useWarm is set, so it gets that guard. UpdateWater calls barWater.SetCurrent unconditionally, which throws when barWater is null. A null check keeps the clamp on waterCurrent and skips only the UI update.

attacktimer starts at 0. It is probably measured against a cooldown, so the first attack after spawning is blocked until it grows. Starting it at 10 probably makes the first attack available at once. I still need to confirm what it is compared against. The survival test nulls Stats.barWater, so it should pin down that water ticks run without a water bar. It should also check that the bar maxima follow stat changes.